When the local server isn't running, the local status page should read as plainly failed: a red traffic light and an empty table. Today there is no check that this is what users see, and the page may not reliably finish loading. It should stop being busy, so a missing server is shown as an error rather than a page that looks like it is still working or half-filled.

The `Local` page is built from a parent, a `NODE_TYPE.LOCAL` node, a `ProgramStyle`, a `ClientState` and the "DalveRen" name, and `Init(false, STORAGEMODE.ALLUSER)` starts loading. It reaches the local server through the DPU pipe named by `DpuPipeConnection.PipeName`. The busy flag lives on the protected `m_cs`. I need to confirm that a failed pipe connection clears that flag and ends on the red light with no rows. If it doesn't, the page probably stays busy or leaves stale content, and that failure path needs fixing. I also need `PipeName` to be settable from a test. If it isn't yet, that is the other thing to change.

To test this without touching a real server, I point `PipeName` at a unique name built from a fresh GUID, so nothing can answer. I restore the old name in a finally block so other tests are unaffected. A small `LocalPage` subclass exposes `m_cs.Busy` instead of widening the page's own API. The page runs inside a shown `Form`, since the load probably finishes through the message loop. I pump `Application.DoEvents` with 10 ms sleeps, for at most 500 rounds, until the page is no longer busy. The test then checks three things: the page is no longer busy, the first `TrafficLight` is in `MODE.RED`, and the first `EnterpriseTable` has zero rows.